Disposing a child context doesn't detach it from its parent. The parent keeps holding it strongly, and it still appears in the parent's Children() listing. This leaks disposed contexts and gives a misleading debug view. A disposed child should disappear from its parent's children, while the remaining children stay listed.

Today CreateContext tracks every new context twice, weakly in weakChildren for searching and strongly in children. The comment says the strong list keeps children alive until Children() rebuilds it. On dispose, a child only calls HierParent.ChildDisposed(this.allChildren) and sets disposed. Nothing takes the child out of the parent's children or weakChildren, so the parent pins a dead context. Auto contexts built by BuildAutoContext have the same problem: every request grows the strong list.

Inside the dispose path, while HierParent is non-null, I'll remove this from HierParent.children and drop any weak reference whose Target is this, before ChildDisposed runs. In BuildAutoContext I'll take the new context out of children right after creating it, so it is tracked only weakly and can be collected once unused. I'll update both doc comments to match. The test creates two children, disposes one, and asserts through IHierarchicalContextDebugInterface that the parent's Children() equals exactly the kept one.